In the tiling window, "Save project as" ignores the calibration that is currently selected. If a user opens a scan's project, picks a different calibration from the main window's list and saves the project under a new name, the new project file still carries the old calibration values, or none at all. "Save project" to the existing file already records the current calibration, so the two commands disagree. Saving a project under a new name should also store the calibration that is selected at that moment, so that measurements in the new project come out right.

In the save routine of the main form, the calibration is copied into `_projectInfomation` only inside the branch that rewrites an existing project. That branch runs only when `saveAs` is false, `_projectInfomation` exists, its `ProjectPath` is set, and either the file exists or a scan project (`cas`) is in play. Every other route, including "Save project as" and a save with no project information yet, passes that assignment by. Whatever it then writes carries stale `CalibrationX`/`CalibrationY` values, or comes from a project information object that was never filled in. That is why a user who switches to another calibration and then chooses "Save project as" gets the old scale in the new file.

The fix is to set the calibration before the branch, not inside it. I make sure `_projectInfomation` exists by creating a new `ProjectInformation` when it is null, then set `CalibrationX` and `CalibrationY` from `currentCalibration.CalibrationValueX`. Both axes still take the X value, as the existing code does. Changing that is a separate concern. Once the object is guaranteed to exist, the null check in the condition is redundant, so I drop it. I could instead have copied the assignment into the save-as path, but then the two paths could drift apart again. A single assignment covers both, and any future path as well. Creating the object early also means the save-as path can rely on it being there. I still need to check that the code after this point, which handles the new-project save, really reads calibration from `_projectInfomation` and does not build a fresh object that would drop the value.

One edge case: creating `ProjectInformation` when none existed must not change how the rewrite branch decides what to do. Its `ProjectPath` will be empty, so `IsNullOrEmpty` still sends it to the save-as style path, which is what happened before when the object was null.

The UI test has to cover this. In setup I persist a "Half" calibration list entry (0.5 per pixel, "um") through `CalibrationListPersister.Save`, so the main window can select it. The auto-stage helper now has to confirm a `FormSaveProject` dialog as well as `FormCreateProject`, so its timer matches both form types and clicks their `buttonOK`. The helper's comment and the setup comment get updated to say this.

At the end of the existing Z-stack scan test, after "Save project" is checked to keep 5.0, I select "Half" with `SelectCalibration`, click `saveProjectAsMenuItem` by reflection, and read back `NewProject1/NewProject1.eproj` under the scan folder. The test should assert that both X and Y are 0.5. That pins down that save-as writes the calibration selected at save time, not the scan's original one. The default dialog output name is an assumption about `FormSaveProject` that I need to confirm.